The CrossPP proxy classes are hard to read and maintain. CRObservableCollectionProxy and its base class use meaningless private method names such as dpi, dpj, doz and dpa for their teardown steps. The base Dispose names its flag "d". Event and handler types are spelled with fully qualified global:: prefixes. There are redundant casts and stray trailing returns. A maintainer should be able to see at a glance what each disposal step does and how the derived and base Dispose paths line up. Runtime behaviour, including event dispatch and disposal order, must not change.

Today CRObservableCollectionProxy has two private methods named dpi and dpj. dpi is empty. dpj clears _CollectionChanged. Dispose(bool) calls dpj inside a try on both the disposing and the non-disposing path, and calls base.Dispose in the finally. The base class follows the same shape under other opaque names: doz only forwards to dpa, and dpa nulls target and clears interfaceProviders. Its Dispose calls doz when the flag is true and dpa otherwise. Nothing in either name tells a reader that one method is the destructor-style entry point and the other does the actual releasing. The derived class's comment, which reads "On both paths dpj runs…", describes the code only through those names.

I plan to give the two roles consistent names in both classes: destruct for the entry point and release for the cleanup. Because the derived class's pair is private, it does not hide or override anything in the base. The rename only makes the parallel structure readable. I also rename the base's flag from d to disposing, so it matches the override's parameter. I considered merging the empty destruct into release or deleting it. I am keeping the method set unchanged so that this work stays a pure rename and cleanup, with no change in shape. I update the comment so it names release.

The same pass tidies the event code. The global::System.Collections.Specialized qualifiers can go, because raise_CollectionChanged already uses the bare NotifyCollectionChangedEventHandler name, so it must already resolve in this file. The cast to MulticastDelegate before GetInvocationList is unnecessary, because a delegate-typed local already exposes that method. The trailing return statements at the end of void methods do nothing. None of these edits changes which handlers run, the order they run in, or the per-handler dispatcher check.

Other code could refer to the old names, so those need checking. The members are private, and only the parameter name of a protected virtual method changes. A derived override that passes the argument by name is unlikely, but I should still search the project for it. Tests should pin down behaviour, not names. After Dispose(true) or Dispose(false), raising CollectionChanged should reach no handlers. Base.Dispose should still run when release throws. Adding and removing a handler should behave as before. Handlers whose Target is a DispatcherObject, and handlers whose Target is not, should both still be invoked.